Each time the main order screen is created it subscribes to the task scheduler's message event, but a screen that has been closed stays subscribed. After a user closes the main screen and someone logs in again, one server message is handled once per screen ever opened. A disabled user's forced re-login notice can then go out more than once. Each message should be handled exactly once, by the live screen only.

The main activity's OnCreate adds TaskSchedule_MessageChanged to OrderApplication.Instance.TaskSchedule.MessageChanged. The scheduler belongs to the application and outlives the activity. OnDestroy stops the notice listener and clears the product list, but it never removes the handler. So a destroyed screen keeps reacting to scheduler messages, and every reopen adds one more handler. The fix belongs in OnDestroy, paired with the subscription in OnCreate, and the comment there should say so. I prefer this to guarding inside the handler or subscribing only once: pairing keeps the subscription tied to the activity's lifetime, and it also stops the event from holding dead activities.

The test in MainMenuTests should set up exactly the leaking case. Log in as j10m, close the main screen with btnCloseView, and confirm the dialog with 确定, so a destroyed screen is left behind. Then register a local receiver on "MessageNewPush" that counts intents whose "MessageReLogion" extra is 2. Next, run the existing flow: j10p logs in and is then disabled on the server. Besides the existing checks for the return to LoginActivity and the message 该用户已停用，请重新登录！, the test asserts the count is exactly 1. With the handler leaking, the count would probably be 2. For the receiver I need Android.Content and LocalBroadcastManager from the support library.